The scan window code-behind and the JSON parser it calls are hard to read. Names are misleading or badly cased: a "driver" summary parser that actually parses drives, an `ISCommon` flag, a `lEVEL` parameter, a local `DriveInfoList` that looks like the context property, a `DummyMock` held in a variable called `parser`, and parser locals named `jToken`, `text2` and `inf`. There are also stray double semicolons. I want this tidied so the names say what things are, with no change in behaviour. The unit tests and the compatibility-issue class should follow the new names.

The window code works, but it reads poorly. When the scan reply arrives, it parses the message into a `JObject` called `o` and passes it to `JsonParser.ParseDriverSummary` and `ParseSystemSummary`. The first name is wrong: the method fills `context.DriveSummary` from `DISK_LIST`, so it deals with drives, not drivers. Inside that parser the locals are `jToken`, `jToken2`, `text`, `text2`, `text3` and `inf`. You have to trace each one to learn that they hold the disk info node, the SATA properties, the capacity string, the trimmed serial, the formatted WWID and the per-drive `Information`. I plan to rename the method to `ParseDriveSummary` and give those locals names that match their contents: `diskInfo`, `sataProp`, `capacity`, `serial`, `worldWideName` and `drive`. The logic stays as it is. That includes the 20-character serial cut-off, the empty-capacity-as-"0" fallback and the null/empty check on `ATA_STD`.

In the window itself, the dummy path creates a `DummyMock` and stores it in a variable called `parser`. It is not a parser, so I'll call it `dummy`. The device-list builder declares a local `ObservableCollection<DriveInfo> DriveInfoList` and then assigns it to `context.DriveInfoList`. With the same name and the same casing, the local and the property are easy to confuse. I'll give the local the usual lower-case name, `driveInfoList`. `GetCompIssueNoticeType` takes a parameter called `lEVEL`, which is unclear. It becomes `level`, and the switch reads the same as before.

The `CompatibilityIssue` property `ISCommon` breaks the casing used by its neighbours, `Serial`, `Model` and `Link`. I'll rename it to `IsCommon` in the class. It then has to change at every use. In this file that means the assignment from `notiInfo.COMMON` and the check in `GetSysNoticesForThisDrive` that adds common notices for every drive. I still need to search for other users, probably XAML bindings. A binding path to `ISCommon` would not fail to compile. It would just go quiet at runtime, so that search matters more than usual here.

The two tab-switch handlers end their style assignments with `;;` and `; ;`, and the notice builder has `notiInfo.ITEM; ;`. These are harmless empty statements, and I'll drop them.

Both places that send to the wrapper call `request.ToString()` before `PushMessageP2F`. I want to pass `request` directly. Before I do, I have to check the signature of `PushMessageP2F` and the type of `request` in both places, the scan request and the export request. If `request` is already a string, the call is redundant and removing it changes nothing. If it is a `JObject`, the wrapper needs an overload that takes it and serialises it the same way. Otherwise the text sent could differ. I won't count this as done until that is confirmed.

Outside this file, the tests call `ParseDriverSummary` in two places and must switch to `ParseDriveSummary`. The existing assertions are the right guard. They check that the system summary parsed from a reply, and from `Dummy.json`, still produces the same items and values. They also cover the "N/A" fallback case. I'd like one more assertion on the drive side: that a `DISK_LIST` entry still yields the model, the trimmed 20-character serial and the formatted size. That pins down the renamed parser locals. After that, a full build is enough to catch any other caller of the old method or property names.